Every data-access method in the valvorio and jalrivo libraries hard-codes a 1000-second command timeout on its OleDb commands. Changing that limit means hunting down every literal across many files, and it is easy to miss one. We want each library's query timeout defined in one place, so it can be adjusted consistently.

In this file the Zip lookups open the connection through AppServices.melrator_sql.OpenCnn, build an OleDbCommand with CommandTimeout = 1000, and execute a reader. The same literal sits in the State lookups, in other valvorio classes that use AppServices.sdr_sql, and throughout jalrivo. One comment states that the value is in seconds. Nothing ties these literals together, so a tuning change has to be copied by hand into every method. I'll replace each with a named constant on the library's existing class: cValvoRio for valvorio and cJalriVo for jalrivo. I'm keeping one constant per library rather than one shared value, because the two assemblies probably don't reference each other. I'll keep the property-initializer form where it's already used.

The constant has to hold 1000 so that no timeout actually changes. The methods that run their query a second time after counting keep the same timeout on both runs. The constants probably still need to be declared on those classes, if they don't exist already. Any other literal 1000 timeouts in files I don't touch also need a search. A test should pin the constant's value at 1000 and check that commands built by these methods carry it.